The web front end has no page for linear temporal logic, yet the other teaching tools have one. A student should be able to type an LTL formula in Quartz's syntax, with plain boolean variables and no declarations, and get back several results. These are the simplified formula as an omega-automaton with its state diagram, a satisfying trace when one exists, the deterministic automaton drawn on request, and the CTL equivalent. The page should be reachable as TemporalLogicTool, next to the Kripke structure and MiniC pages that are being exposed at the same time.

This class already holds the pieces the LTL page needs. PrintStateTransitionDiagram draws an AutomatonSymb, and CheckEmptiness and PrintSatisfyingTrace find and print a witness. PrintDeterministicAutomaton and PrintCtlEquivalence write to a TextWriter and take a show flag. The only thing missing is a public entry point that takes the query collection, in the same shape as the MiniC and Kripke tool methods being added elsewhere. I'll register it in the WebTools table under "TemporalLogicTool".

The hard part is getting from text to a SpecExpr. The Quartz parser gives an untyped UtyExpr. TypeSpec needs declarations in UtyStmts.CurrentDecl, and a bare formula has none. So I collect the free variables with UtyFrVars and declare each one as a boolean input event. I set ParsedLineNo to 1 first so that error positions make sense. CurrentDecl is a global ref cell, and I don't want a failed typecheck to leave stale declarations behind. So I save its old contents and restore them in a finally block rather than just overwriting it. Another option is to build a whole Quartz module around the formula and run the normal front end on it, but that is far heavier and would produce error messages about code the user never wrote.

After typing, I run SimplifyLTL. Every later step works on the simplified formula, so the automaton, the deterministic construction and the CTL check all agree. LTL2Omega is called with true, the same mode the existing printers probably expect. CheckEmptiness returns a tuple, and I print a trace only when its first item says the language is non-empty, passing the fourth item as the witness. The "ShowDetAutomaton" field counts only by being present, which matches how HasQueryValue treats empty values. The CTL equivalence is always shown.

On edge cases: a missing Formula field makes Trim throw. A formula with no variables gives an empty declaration map, which should still typecheck. Tests should cover several things: that "G F a" gives a diagram and a trace, and that "a & !a" gives no trace. They should check that the deterministic automaton appears only when the flag is present. They should also confirm that CurrentDecl holds its earlier value after a formula that fails to type.